The report engine no longer matches the notification view models it reads. Those models now expose the help link as Help rather than LearnMoreLink, the visitor as VisitorName rather than RuleName, and a DependencyTypeName for sorting. The rule section also assigns plain rule notifications to a list typed for dependency notifications. Until the report builders read the current members and types, the reports cannot be produced. I want the dependency and rule sections to fill their links, category ids, child rows and count columns from the members the models expose today.

The dependency section groups notifications by category into VisitorGroupResultViewModel objects. Each group takes its link from the first item's LearnMoreLink. The child grid orders by VisitorDependencyType before grouping on TargetElementDisplayName. The rule section does the same grouping with a fixed "No Dependency" label and index 0. It reads LearnMoreLink and VisitorCategoryID from the first notification and assigns the full group to DependencyNotifications. Its last count column groups by RuleName. The neighbouring builders are being moved to the renamed members as well: VisitorCategoryName, FriendlyName on statistic entries, IsExternal and IsSharePoint, FullName. This file is what is still on the old names.

The cause is a renamed notification model, not a logic change in the report. The link lives in Help now. The visitor identity a rule count should group by is VisitorName. The child grid can sort on DependencyTypeName. For rule groups I take VisitorCategoryID from VisitorCategoryName, since the category name is the only stable key those groups have. Whether VisitorCategoryID is typed to accept that string still needs a look in the view model. The dependency section already fills it from VisitorDependencyType, so probably it does.

DependencyNotifications needs more thought. It is typed for dependency notifications, but the rule group holds rule notifications. I could change the property's type, but other readers such as SharePointDependenciesCount and ExternalDependenciesCount filter it through dependency-only flags. Widening it would spread the problem. I keep the Where on category and add OfType with DependencyNotificationViewModel. For rule groups that yields an empty list, which matches what a rule group really has, and I will say so in the comment. Anything that reads DependencyNotifications on a rule group will see zero entries. That should be checked where those counts are shown for rule sections.

There are edge cases in the child grid. GroupBy keeps first-appearance order, so sorting by DependencyTypeName instead of VisitorDependencyType can change row order, though not the counts. Rows whose DependencyTypeName is null sort first under OrderBy. The "X, Y, X gives X with 2 and Y with 1" example in the comment still holds while the sort leaves the targets in that relative order. The concatenated count columns still join with no separator. Switching the last one from RuleName to VisitorName only changes which notifications share a group when one visitor reports several rules. In that case the joined string never gets longer.

The dependency-type columns in both sections group with a key selector. In each of them the selector must still read its key from the lambda's own item and not from the outer view model. Otherwise every row collapses into a single group and the per-type counts are lost. I will check those two selectors as I touch the surrounding rows.

A test should build one dependency category and one rule category from a small fixture. It should check that each LearnMoreLink equals the first notification's Help, and that the rule group's VisitorCategoryID equals its category name. It should check that DependencyNotifications is empty for rule groups. The child rows should keep the expected order and string counts. The severity, visitor and dependency-type columns should show the concatenated per-key counts, using notifications from two visitors and two dependency types so that a collapsed grouping would show up.